The runestone menu tooltip for each demigod lists only ability names with their inputs, plus a comma-separated line of attribute names. Players can't tell what an ability or attribute does before choosing a demigod. The tooltip should also show each ability's description and infused effect, and each attribute's description, so the choice is informed.

GetDemigodTooltip currently loops over DefaultAbilities and writes "DisplayName » input" per ability. Attributes are joined into one "Attributes: a, b" line. The descriptive text already exists on the abilities through GetTooltip and GetInfusedTooltip, and on attributes through GetTooltip. Those texts are probably used for the in-game status tooltips, so I want to reuse them rather than write new strings for the menu.

For each ability I append its GetTooltip line after the input line. GetInfusedTooltip can return null when an ability has no infused variant, so I only append it when it is non-null. Attributes need the same per-line layout: a header line, then "DisplayName » tooltip" for each one, replacing the comma join. The final TrimEnd still strips the trailing newline. A test should open the runestone UI and check that an ability's description and infused text appear, and that an attribute's description appears. It should also check that no untranslated "$" keys, "[Missing" markers or unformatted "{n}" placeholders leak into the text.